The debug output window no longer shows new log messages, and pressing Clear leaves the old entries in view. The log buffer now gives out copies of its entries instead of its live list. The window should show incoming messages and an empty log after Clear.

The form keeps its own _entries reference and sizes the list view from it in ViewRebuild. The refresh handler, which can run from a queued BeginInvoke, bails out if the form is disposed and otherwise rebuilds from _entries. The Clear button calls _buffer?.Clear() and then ViewRebuild, and its comment assumes that Clear empties the same list the form holds. Now that the buffer hands out copies from GetEntries, that assumption fails. _entries is a stale snapshot, so new messages never show and Clear has no visible effect.

The simplest fix is to take a fresh copy from _buffer.GetEntries() before each rebuild. That happens at the top of the update path, after the disposed check, and in button_clear_Click right after Clear. Both places guard against a null _buffer. I also update the Clear comment. A test should pin down two things: messages added after the window opens appear, and the list is empty after Clear.